When a second client joins, its Board also requests board generation from the server, and the tiles get spawned again. The board should be built exactly once no matter how many clients ask, so every player sees the same single set of tiles.

Today Board.Start calls GenerateBoard, and the server-side GenerateServer logs and then goes straight to GenerateObserver with no check. Each client's Board runs Start and asks, so with two players the server probably builds the board twice and spawns a duplicate set of tiles. The fix I want is a plain per-instance flag in Board. It gets set on the first GenerateServer call, and later calls return early. I'm choosing this over trying to stop clients from asking, because any client might be the first one to ask, and a server-side guard covers every ordering. Defaults stay as they are.

The scene harness should mimic the second client by calling Start a second time. The test should pin the spawned count at exactly 64 objects in InstanceFinder.ServerManager.Spawned, which would catch a doubled board. I still need to confirm that 64 matches a single board's object count. The old spot check for "Tile 4 4 type 3" gets replaced by that count assertion.